In the VOA attenuation code of this user control, the local variables for raw VOA bit values have vague or misleading names. In ReadAttenuation the raw reading goes into a variable called temp, which reads like a temperature or a throwaway. The set path stores the computed bit value in indBits, which suggests it relates to the channel index. Both hold the same kind of quantity, the raw attenuation bits passed to and from the device. They should have names that say so and match across the read and write paths. This is a readability cleanup with no change in behaviour.

Right now ReadAttenuation declares a ushort called temp and passes it by ref to sharedvariables.wrapper.ReadVOAAttenuation. If the read succeeds, it evaluates the calibration cubic on temp with the VOACalibPoly[ind] coefficients, cube term first and constant last. The set routine works the other way. It gets an int from GetXFromY using the same four coefficients and the requested att, names it indBits, casts it to ushort for SetVOAAttenuation, and only after a successful write caches att in Attenuation[ind] and the short cast in AttenuationBits[ind]. Both variables are raw VOA bits. Their names point elsewhere: temp looks like a temperature in a device that also reports board temperatures, and indBits suggests bits of the index.

I plan to name both attBits. That pairs with the AttenuationBits field they feed, and it makes the two routines read as inverses, which the existing comments already say they are. I keep the types as they are, ushort in the read and int in the set, because changing a type could alter the casts and the Math.Pow inputs. Only names change here. The cast to ushort still depends on GetXFromY staying within 0..4095, as the comment says. A similar control elsewhere in the project is being renamed the same way (att to att_bits), and that spelling follows its own local style. I'm not forcing the two to match exactly.

There is no logic change, so no new edge case appears. The rename is local to each method, and nothing outside refers to these locals. A test, if there is one, should check that ReadAttenuation still returns the cubic of the wrapper's raw value. It should also check that a successful set still caches both att and its bit value, and that a failed set leaves them untouched.